The building info panels (shelter, walls, security stations, situation room, satellite) format their capacity numbers through an integer formatting helper that is pulled in from the collection-resources namespace. That coupling should go so these panels compile and show capacities the same way without depending on that namespace.

The shelter panel gets `unitCapacity` as an int from `shelter.GetUnitCapacity(player)`. It calls `LargeValueFormat()` on it and adds the localized `shelterUnits` entry. The int version of that extension is reached through `using MeltaTro.Data.CollectionResources`, and I want to drop that import. The long-based formatter is probably reachable without it, through `MeltaTro.Data`. Casting at the call site to `(long)unitCapacity` lets me drop the import without changing `GetUnitCapacity` or keeping a second int overload alive just for display. Going from int to long always fits, so the text on screen should not change, including for zero and negative values.

The same int-to-long call shows up in the situation room, walls, security stations and satellite panels. I'll fix them all together and remove their now-unused usings. A check should confirm two things. First, each panel's capacity string for a large value, one that gets shortened, is identical to the current output. Second, the files compile without the collection-resources import.